Saving a funding (purchase) type's link to a car brand throws a ConcurrencyException ("保存资金类型与品牌关系失败！") when the request names an existing link ID that no longer matches. The order-type/brand save just saves nothing in that case. Both should behave the same way, without the exception.

Today the save method runs an earlier branch whose condition I still need to re-read; it leads to the UPDATE keyed on PURCASH_TYPE_BRAND_ID, PURCASH_TYPE_ID and UPDATE_CONTROL_ID. Otherwise, if dicParam carries a non-empty PURCASH_TYPE_BRAND_ID, it throws ConcurrencyException. Only when no ID is given does it fall through to the INSERT into T_VE_DB_PURCASH_TYPE_BRAND. The order-type/brand counterpart is being changed to the same shape: insert only when the ID is missing or empty, and save nothing otherwise.

I'll merge the throwing branch and the else into one else-if. It runs the INSERT only when the key is absent or empty. A stale named ID then falls through with no action, and iCnt keeps its earlier value. I need to confirm that iCnt is declared as 0, so that the caller sees zero rows rather than a leftover count. I won't keep a separate empty branch just for that case. Tests should cover three cases. A stale non-empty ID returns 0 with no exception and no new row. A missing key still inserts. An empty-string ID still inserts.